When the liquid deleter removes coffee particles, it destroys their GameObjects directly. The liquid manager keeps treating them as live particles. Particles the deleter consumes, whether right away or after a contact delay, should leave play cleanly and no longer be reported by the manager.

Today LiquidDeleter calls Destroy on the particle's GameObject in two places. One is the immediate branch when a liquid touches it. The other is the loop over m_ToDelete, which first removes each entry from m_ObjectsContactTime. A plain Destroy bypasses LiquidManager, so the manager's bookkeeping probably still holds an entry for that instance ID. A lookup like LiquidManager.GetParticle can then return a particle that is gone, or one that is merely pending destruction within the frame.

The fix is to route both paths through LiquidManager.DestroyLiquidParticle, passing true for the second argument. I'm inferring that flag means "really destroy" rather than recycle, and that needs confirming against the manager. I keep the m_ObjectsContactTime removal before the call.

A test should spawn a particle via SpawnLiquidParticle, collide it with the deleter, step once, and assert GetParticle returns null. That is the same check the props tests will use for Boundary and Magnet.